The connection setup in the legacy app server bridge takes two parameters and keeps two fields named only valueA and valueB. Nothing says which one is the host and which is the port. Callers and maintainers have to guess the order. A swapped pair would only show up as a failed connection. The endpoint arguments should say plainly what they mean, both in the public interface and in the class.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It aborts any existing channel and builds a KactusDiscovery.ServiceWrapper over IAppServerWcfContract from those two values. InicializaServer reconnects by passing the stored pair back into Set_Appserver. The names say nothing about meaning, so only the argument order to ServiceWrapper tells what each value is. I am reading that first argument as the host and the second as the port, and I should confirm this against ServiceWrapper's constructor before renaming. Then I rename the parameters to host and port and the fields to g_host and g_port. I keep both as strings and keep the argument order, so behaviour does not change. I am not adding a typed port or a single endpoint object. That would change the signature callers depend on, and the goal here is only clarity.

The interface declares Set_Appserver too, and its parameter names should match the class. Anyone calling with named arguments would break, so I still need to search for callers that pass valueA: or valueB:. Positional calls are unaffected. A test only needs to confirm that Set_Appserver and a later reconnect through InicializaServer still hand the same two values, in the same order, to the wrapper.